Two problems in the audio clip preloader. If a clip is already loading in the background and a second request asks for it, that caller's completion callback fires at once and then fires again when the load finishes. Also, once the last locker releases a clip and it unloads, later load requests treat it as still preloaded and never reload it. Each callback should fire exactly once, when the clip is really ready, and a fully released clip should load again on the next request.

In the load path, a request for a clip that is already in _loadingClips gets added to that clip's list, and then control falls through to the final onComplete?.Invoke(). The existing comment even admits that only the preloaded and non-background cases finish at once. Because queued requests also get request.OnComplete() when loading ends, that caller's callback runs twice, and the first call comes before the clip is usable. I'll return right after queuing so the end-of-load loop is the only place that completes it. Since a queued callback may be null, that loop should call request.OnComplete?.Invoke().

On release, when lockers.Count reaches 0 the clip is unloaded but stays in _preloadedClips, so later loads skip it. I'll remove it from _preloadedClips before starting the UnloadClip coroutine. A test should check that a queued caller's callback fires exactly once and only after loading. It should also check that loading again after a full release triggers a fresh load. A request with a null callback should not throw.